The test database file is reused whenever it already has the OPDATE column on M_CORPEXTRAINSURANCE. A file built before the latest schema addition, the ARRANGEWORKSTARTTIME column on M_PERSON_SIXIAN, is still reused. Tests that need that column then fail until someone deletes the file by hand. Such stale files should be rebuilt automatically.

Right now the early return depends on one SQL value. It takes the count of M_CORPEXTRAINSURANCE definitions containing OPDATE, subtracts the count of M_PERSON_COMMON definitions containing MEDPSNTYPE, and returns early if the result is "1". So a file counts as current if it has the OPDATE marker and lacks MEDPSNTYPE. It never looks at the newest append, which is why an older file slips through. I'll add a second marker: M_PERSON_SIXIAN with ARRANGEWORKSTARTTIME. I'll multiply its count by the OPDATE count, so both markers must be present, and keep the MEDPSNTYPE subtraction unchanged. Each count is over sqlite_master by name, so it should be 0 or 1, and the result is "1" only in the wanted state.

I'm keeping the single-expression marker check instead of adding a version table, because that is the existing pattern. The other test fixture needs the same marker, so I'll update its check to require both markers too. A test should show that a file missing ARRANGEWORKSTARTTIME is regenerated, and that a current file is reused.